In BadgeMaterial.UpdateBadgeMaterials, the local that records whether a material badge is usable is named `flag`. The name says nothing about what it holds, which makes the method harder to read and maintain. Please rename it so it plainly says the badge can be used. The comment that refers to it should match. Behaviour must stay exactly the same.

UpdateBadgeMaterials starts with a bool `flag` set to false. It checks `base.name` against "Wood", "Steel", "Concrete" and "Cable". When a name matches, it asks the matching BadgeManager GetMaterialBadgeCanUse* method, passing `_badgeMenu.region` and `_badgeMenu.level`. If that call returns true, `flag` becomes true. Afterwards, `flag` decides whether `_sprite` gets `idActive` or, per the comment, `idDeactive`. The variable plainly means "this material badge can be used", so I'm renaming it to `canUse`. That mirrors the GetMaterialBadgeCanUse* calls that set it.

This is purely a rename of a local. I also update the comment that says "leaves flag false", so it doesn't point at a name that no longer exists. I'm not restructuring the if/else chain or folding the branches into one expression. That would widen the change beyond readability, and it could subtly change which cases fall through to false. Nothing outside the method refers to the local, so no other file needs touching. Any existing test that checks active vs. inactive sprite ids for each material name, and for an unmatched name, should pass unchanged.